Two allowed-load formulas in `D_N` are wrong. Scheme 5 multiplies the transition resistance `RPER` into `n[0]` instead of adding it. Scheme 7 leaves it out of `n[3]`, unlike the other loads. Separately, `FZDOPVAX` overwrites a correctly interpolated voltage whenever the current lies inside the magnetising curve. Every load should include `RPER` as a sum, and points inside the curve should keep their interpolated value, so section selection gives correct results.

In `D_N`, nearly every load is written as (k·ZF + RPER) / zdop[0]. Scheme 5 computes `n[0]` as 1.73 * ZF * RPER / zdop[0], which is a typo: it should be (1.73 * ZF + RPER) / zdop[0]. Scheme 7's `n[3]` is (ZF + 1.5 * ZDIF) / zdop[0] and drops `RPER` altogether. I fix both so they follow the same pattern as the neighbouring loads. A test should use a nonzero `RPER`, because with `RPER` = 0 the old scheme 7 value looks right.

In `FZDOPVAX` the curve arrays are in descending order, with `Ivax[0]` the largest current. The extrapolation guard fIcn >= Ivax[Ivax.Length - 1] therefore holds for almost any current, including ones the loop has already interpolated. The value is then replaced using the last segment and the 0.85 factor. The intended case is a current above the top of the curve, so the guard becomes fIcn > Ivax[0], and it extrapolates from the first two points, still with the 0.85 factor. A current exactly at `Ivax[0]` is left to the loop. I am not changing how currents below the last point are handled, and that probably still needs a look. The test should pick a current between two inner points, for example 3 between (5; 60) and (1; 20), and check that the voltage stays at the straight-line value of 40.